The sprint backlog item collection on a project (project.SprintBacklogItems) is unusable. Adding an item, looking one up by sprint number, finding the next sprint number and sorting all treat the entries as Sprint objects, so a collection that holds Sprint Backlog Items fails. Also, a new backlog item saved on its own is not created in its project as a "Sprint Backlog Item" with its title. The collection should return Sprint Backlog Items, find them by the sprint they belong to, and create new ones correctly. Without this, the backlog cannot be managed through the library.

Right now every member of this collection assumes Sprint entries. Add casts the result of AddToCollection to Sprint. GetByNumber finds the entry whose Number equals the argument. GetNextIncrement keeps a running maximum of Number and returns one more than it. The sort comparison also compares Number. The collection actually holds SprintBacklogItem instances, so each of those casts throws as soon as it meets a real entry. The fix is to cast to SprintBacklogItem and key everything on its SprintNumber, with Add and GetByNumber returning SprintBacklogItem.

One alternative is to give SprintBacklogItem a Number property so the Sprint-shaped code keeps compiling. I don't want that. A backlog item has no number of its own; it belongs to a sprint. SprintNumber says what the lookup really does. Because many items can share one sprint, GetByNumber becomes "the first item of that sprint", and the doc comment needs to say so. It still returns null when no item is in that sprint. Sorting by SprintNumber groups items by sprint. The next increment stays one more than the highest SprintNumber present, so gaps are not reused and an empty collection gives 1. Add creates a new item titled after that next sprint number.

The bigger problem sits outside this file. When CustomWorkItem creates a new underlying work item on save, it always uses the "Sprint" type in the "Empty01" project, and it never copies the title. I'll add a protected constructor on CustomWorkItem that records the work item type. SprintBacklogItem's parameterless constructor will pass "Sprint Backlog Item" to it. Save will then look up the item's own project name and type and set the title on the new work item. The parameterless Save() currently passes null, which means no work item is ever created. It should pass the project's WorkItemStore when a project is set. Other callers of Save() will probably start creating work items where they did nothing before, and that still needs a look.

For edge cases: a sprint number with no items must give null, not throw. Several items in one sprint must not break GetNextIncrement, which only takes the maximum. An item built with the parameterless constructor and then given a Project and Title must save under its own type and project.

The tests should pin these points down. GetByNumber(2) returns an item whose SprintNumber is 2, and GetByNumber(5) is null in that data. Add returns an item titled "Sprint 3" that FindById then returns as the same instance. A standalone item saved with Save() shows up as a "Sprint Backlog Item" in "Scrum" with the right System.Title.